When a destination server sends data straight after the proxy's SOCKS 5 reply, often in the same packet, the client swallows it while reading the reply, so the caller never sees it. The reply should be consumed exactly, leaving any following bytes in the stream.

Today the SOCKS 5 reply is read with a single Read into a buffer of maximumResponseLength bytes. That one call returns whatever has arrived, so two things can go wrong. It can return part of the reply, or it can return the reply together with the first bytes from the destination server, which are then lost to the caller. The reply's length is not fixed, but it can be worked out. The first five bytes hold the address type in byte 3 and the first byte of the address in byte 4. After that come the rest of the address and a two-byte port. That is 3 + 2 more bytes for IPv4, 15 + 2 for IPv6, and bytes[4] + 2 for a domain name, since byte 4 is then its length.

I will use the shared Receive helper in the base class, which loops until it has the requested count or the connection closes. A single read cannot do this. An unknown address type leaves only the five bytes read. A connection that closes early gives a short count, and the existing bytesRead <= 0 check still handles the case where nothing arrived. I still need to confirm that the buffer length covers a 255-byte domain name plus the header and port. The SOCKS 4 and HTTP paths have the same problem, so they need matching fixes. A test should script a server whose greeting arrives in the same packet as the proxy's reply, and check that the caller receives it for all three proxy types.